The live ticker and other portal communication go out as one-off web requests, with no lasting connection between the mod and the portal. The mod should keep one shared, persistent websocket connection to the portal. Then messages can flow both ways and the ticker stays live.

Right now the main plugin class keeps a few static flags, such as playerEnterVehicle and playerDeath, and reaches the ticker through LiveTicker.SendTicker. Nothing holds a long-lived connection that other scripts can share. I am building a small websocket layer under the Scripts.Websocket namespace. It has an IMessage with a Method and a Data dictionary, and an IMessageHandler that returns whether it handled a message. Main gets one static websocket instance pointed at the portal URL, with an extra argument of 1 whose meaning the constructor should make clear. A single static instance fits next to the existing static state and saves every script from opening its own socket.

Because the new namespace is reachable from Main, I am fully qualifying the call as Scripts.ExperienceManager.UpdateExp so the name resolves with no ambiguity. I am also dropping the unused API.Events using. The callout tracking code has to move from AddTicker to SendTicker, and one using for CalloutContent goes away in the database code. A test should check that the static websocket is created exactly once. It should also check that the arrest path still grants 10 EXP with "Good work" and still sends its ticker line.